The silent-export tests build their batch by hand. They set the document's destination and tags directly instead of creating the document the way a scan with the Invoices profile does, so they can pass while the real scan path is broken. The test that secures a batch also deletes the batch's lock file itself, which accepts a secured batch that stays locked. The exported program also runs in whatever locale the machine has. The tests should use the scan's own document creation, expect a secured batch to leave no lock, and run the program in a fixed locale.

Today `WriteBatch` in these tests creates `Document` D1 directly. It sets `DestinationType.DbArchive` and `DestinationName` "INVOICE", then fills `DestinationFields` with the four invoice tags. No profile is involved. That means the silent export is tested against a document shape the test invents, not against what the main window produces when it scans with a profile. If `frmMain.CreateNewDocument` named the document type differently, or failed to carry the profile's field defaults, these tests would not notice.

I want the batch made the way a scan makes it. I'll build a `ScanProfile` "Invoices" with destination `DbArchive`, `SelectedTable` "INVOICE", and one `DestinationTable` whose `Fields` hold the four tags as default values. Then I'll get D1 from the shared helper in the scan jobs tests. That helper sets the main window's private `m_scanProfile` by reflection and calls `CreateNewDocument`. The other tests file already writes its batch this way. It also checks that the document's `DestinationId` is "DbArchive:INVOICE" and that INVOICE_NO keeps its default. So here I only reuse the helper and don't repeat those checks. I considered adding a small constructor or factory to `Document` for tests. I rejected it because that would again bypass the code path the scan actually uses.

The validated-batch export test should also state what it relies on. A batch validated in the window probably has its tag validation edit recorded in the batch's events file. Before running the program, I'll assert that `DbScannerHelper.BatchRecordEditingEvent("B1", "Tag Validation")` returns true. If recording that event is what the export depends on, a missing event will then fail here with a clear message and not as an unexplained missing deposit. I still need to check how the export reads that file.

The secure test currently deletes `batch.Path/lock` by hand, with a comment saying a later session removes stale locks. That makes a batch that stays locked after securing look acceptable. What I want is that once the batch is encrypted, its lock is released. The test will create a `LockFile`, confirm that `SetLockBatchId(DbScannerHelper.DbScannerSetting, "B1")` succeeds, and assert `IsPresent()` is false. The manual deletion goes away, so the later part of the test, which expects a refusal message, runs against the batch as securing actually leaves it. The production side needs a look too: whatever secures the batch has to drop its lock, or this assertion fails.

The program is started as a separate process, and its message texts probably depend on the locale. The test compares against English texts, so a machine with another `LANG` could fail for reasons unrelated to the export. I'll set both `LANG` and `LC_ALL` to "C.UTF-8" alongside the existing `XDG_CONFIG_HOME` and `MONO_IOMAP` variables. The program has no texts of its own for that locale, so it should fall back to English. I'll say so in a comment.

Together the tests should pin down four things. A document scanned with the archive profile exports to INVOICE with the profile's tag values. The validated batch carries its tag validation event. Securing a batch leaves no lock file behind. All of this holds in a fixed locale. The existing assertions on the encrypted image, the removed plain image and the refusal message stay as they are.